The test project mixes two jobs in one place. `InformesContables` builds accounting fixtures such as accounts, vouchers and period cleanup. It also serves as the general gateway for raw SQL and the connection string. On top of that, some test classes carry their own private copy of a scalar-query helper. The goal is one shared database helper that every test uses for ad-hoc SQL and the connection string. This removes the duplicated plumbing and leaves the reporting fixture focused on accounting setup.

At present the report tests seed data with `InformesContables.Ejecutar`. They delete and insert `conItem` and `conUnidadNegocio` rows, and their `Linea` helpers insert into `conComprobantes` with `@p0`…`@pN` parameters. The same class also supplies `Cuenta`, `Comprobante` and `Limpiar`. Meanwhile `PantallasMaestrosTests` opens its own `SqlConnection` in a private `Valor` method to run `ExecuteScalar`, and reads the connection string from `InformesContables.Conexion`. So raw SQL access lives in two places with two shapes.

I'm routing every raw statement through a single `SentBaseDatos` class. It exposes `Ejecutar(sql, params object[])` and `Conexion`. The domain helpers stay on `InformesContables`, so `Limpiar`, `Cuenta` and `Comprobante` keep their current call sites. In this file, only the `Linea` insert and the four item and business-unit setup statements in `PorCuentaTotalizaItemUnidadYCuenta` switch over. The SQL text, parameter order and values stay exactly as they are.

A simpler route would be to have the private `Valor` helper call `InformesContables`. That would keep raw SQL mixed into the fixture class, so I won't do it. One edge case follows from the merge. `PantallasMaestrosTests` asserts on the value `Valor` returns, so the shared `Ejecutar` has to return the scalar result of the first cell, not just run the statement. The existing `Assert.Equal("CAJA CHICA", …)` check covers that. The other report test files need the same mechanical swap, and `InformesContables` probably needs its own SQL execution moved to or delegated through the new class; that still needs a look. No new test is needed. The existing report tests should keep passing unchanged.